The RoleGroups and RoleComputers properties are copied into three row classes: the archive files row, the program files row and the program groups row. Role checks therefore depend on duplicated code. All three should share one definition so the role-list access stays consistent and new role-bearing rows come with it.

Right now Program_ArcFilesRow in DataSetArc, plus ProgramFilesRow and ProgramGroupsRow in MyPrograms, each inherit DataRow directly. Each one declares the same two read-only properties, which just return Me("RoleGroups") and Me("RoleComputers"). These are the ";"-separated lists that Roles.VerifyRole checks. I'll add an abstract RoleRow that inherits DataRow, has a protected constructor taking a DataRowBuilder, and holds those two properties. The three rows then inherit it and drop their copies. Their Friend constructors still call MyBase.New(builder), which now resolves to RoleRow's constructor. Other properties like FolderArc stay where they are.

I prefer a base class to an interface because an interface would still need the getters written out in every class. How VerifyRole takes its rows still needs a look. It could probably accept RoleRow now, but that is a separate change. I'm also moving the duplicated FavoriteIDs helper from the two test classes into TestData, with an optional adapter parameter. Existing tests that read the role columns through each row type should keep passing unchanged.